The help-and-version tests read the mails left in the VeldaVik pickup folder in two separate places. The Mail helper finds one mail by subject. The install-mail test repeats the folder path and the file scan inline so it can count two mails with the same subject. Keeping two copies of the path and the subject match is error-prone. I want one place in this test class that finds mails by subject, used both for fetching one mail and for counting them.

Right now Mail(Subject) builds the path Client.DataHome/BRIROTEC Security/VeldaVik/Mail. It waits through UserSteps.Eventually until the folder exists and some .eml file contains "Subject: " & Subject & vbCrLf, then reads every file again to return the first match. The repeated install test near the end rebuilds the same folder path. It waits until exactly two .eml files carry the "VeldaVik Installation file" subject, and unlike Mail it never checks that the folder exists first. So the subject-matching rule and the path live in two places and could drift apart.

I'll split this in two. A Mails(Subject) function returns the matching texts as an array, or an empty array when the folder is missing. Mail keeps its contract: it waits until Mails(Subject).Any and then returns the first one. The inline count becomes Mails("VeldaVik Installation file").Length = 2 inside Eventually. I'm returning the texts rather than file paths because both callers only care about the content. Mails itself doesn't wait, so each caller picks its own condition, either "any" or "exactly two".

One edge case matters. Because Mails returns an empty array when the folder is missing, a missing folder just reads as no mail yet while the retry loop runs. It no longer makes the Directory.GetFiles call inside the loop throw, as the old inline count could. Mails reads the folder at least twice in Mail, one or more times inside the wait and once for the return. That's fine, since mails are only ever added. The existing tests are enough to cover this, and the two-mail assertion should still pass after the second send.